The journal report fails to build when any entry head has no date. Sorting the heads converts the date of every row, and a null date throws. Entries without a date should still print, ahead of the dated ones, instead of aborting the whole report.

The loop over `headers` orders the rows by `Convert.ToDateTime(r[MelroliaDatabaseSchema.JeDate])`, then by registration head id. A null date column holds `DBNull.Value`, and `Convert.ToDateTime` on that throws an invalid cast. That kills the report before anything prints. The code right below already treats a null total as zero rather than letting it fail, so a null date should also get a fallback instead of an exception. I'll have the sort key return `DateTime.MinValue` when the cell is `DBNull.Value`. That puts undated heads first, and the existing `ThenBy` on `JeRegHeadId` still breaks ties among them.

Filtering undated rows out would silently drop entries, so I'd rather keep them. The head id conversion is left as it is. Whether any later code reads `JeDate` off `head` and would hit the same null still needs a look. A test should build headers with a null date and a couple of dated rows, check that the report builds, and check that the undated head comes first, ordered by id.